The group visitor's visitGroups wraps the result of grouping and sorting the elements in an explicit cast to an Iterable of element groups. The cast adds nothing the compiler doesn't already know and makes the line harder to read. It should go, as part of the wider cleanup of redundant casts, with iteration order and visits unchanged.

Right now visitGroups groups the VectorNS elements by keyExtractor through CollectionHelper.groupBy<T, NamedGroupKey>, sorts the groups with comparator, and casts the result of getSorted to java.lang.Iterable<ElementGroup<T, NamedGroupKey>> before looping over it. VectorNS.getSorted returns IVectorNsRead<ElementType>, and the class itself implements an Iterable-style interface. So the groupBy result is probably already assignable to that Iterable type, and the cast is noise. The same cleanup is removing matching casts elsewhere, for example inside getSorted itself and in the map object store.

The plan is to assign getSorted's result directly. I will not change the declared type of sortedGroups to something narrower, because the loop only needs iteration. I still need to check that groupBy's return type actually converts to the Iterable without the cast. Otherwise this won't compile, and that would surface at build time, not at runtime. Behaviour is unchanged. A test should pin down that visitor.visitGroup gets each group's Key and Entries in comparator order.